On devices whose regional settings are not US-style (for example day-first locales), the calendar date strings, formatted as "MM/dd/yy", are read back as the wrong date or fail to parse. The missed-punch date and the initial calendar date end up wrong. Both should be read back reliably as the day the user chose, in every locale.

The view builds date strings in "MM/dd/yy" form. The initial date comes from _defaultSelectedDate.Value.ToString("MM/dd/yy"), and the values in _viewModel.CalendarDate are probably built the same way. It then parses them back with plain DateTime.TryParse, which reads month and day in the order of the current culture. Under a day-first culture, "03/04/25" becomes 3 April instead of 4 March. A string like "12/25/24" fails outright, which leaves StartDate at MinValue for selectedMissPunchDate, or makes the init path fall back to DateTime.Today. I plan to parse with TryParseExact using the same "MM/dd/yy" pattern, so the reading matches how the string was written. The SelectedDateDict lookup still uses the raw DateValue string, so keys are unaffected.

I pass CultureInfo.CurrentCulture to TryParseExact, but the "/" in the pattern is the culture's date separator. The ToString call uses current culture too, so it should round-trip. I still need to check that CalendarDate is built that way. InvariantCulture on both sides would be more robust.

A test should run under a day-first culture and check that an ambiguous date such as March 4 and an unambiguous one such as December 25 both parse back to the right month and day.